When new KAE codes are saved, the matching accounts are not always created. Codes that start a new group get no group account, and codes saved with an empty flag get no account at all. Saving KAE entries should create every account they need in that same save, so the chart of accounts matches the KAE list.

Right now the save routine builds the group accounts from a query on kaemast. That query selects the distinct first two characters of kaemName together with kaemFlag. The DBKaeMastRow rows in dtK are only written near the end, after the transaction opens and just before itemList is saved. So the query never sees KAE rows added in the current save, and a new prefix gets no group account until some later save. I'll open the transaction and save dtK before that query. Then the groups include this save's KAE, and everything stays in one transaction as before. FetchData probably has to use the open transaction to see the uncommitted rows, and I still need to check that.

The per-KAE loop only creates "06.00." accounts when kaemFlag is exactly "0". A row whose flag is empty or DBNull turns into an empty string and is skipped without any message. I'll change the test to anything other than "1", so only flag "1" KAEs take the other path. A test should check three things: a KAE with a new prefix gets its group account in the same save, a KAE with no flag gets its 06.00 account, and a flag-"1" KAE behaves as before.